The character controller no longer compiles against the current attack, defense-popup and resist-priority enums. It still refers to an old "normal" attack type and to player/enemy defense popup types that no longer fit the UI's block/dodge model. Other scripts also need a shared resist-level scale to compare against. The project should build again, and melee hit tweaking and zero-damage defense popups should work as before.

When looking up hit attributes, the controller checks `ctx.attackType` against `AIAttackType.Normal` or `Summon` to choose between `hitDetects` and `projDetectors` with the same `hitDetectIndex`. The attack types now name that case `Melee`, so I switch the check to it and keep `Summon` on the `hitDetects` path. The comment there still says "Normal", and I may reword it. For a zero-damage, non-heal hit, it picks a `UIRootController.DefenseType` from `_isPC`. Since the popup now speaks in block/dodge terms, I map the PC to `e_Block` and everyone else to `e_Dodge`. That mapping is probably intended, but it should be confirmed with whoever owns `ShowDefenseInfo`.

The evade check in the local avatar needs a resist scale to compare `_hitStateResistPriority` against. I am adding a small `eResistLevel` enum (`eBody`, `eHyperArmor`, `eExtreme`) next to `ResistPriority`, rather than reaching back into the AI controller's own enum. Callers cast it to int, and `eBody` being zero means "anything above body-level resist". I still need to check that stored priority values use that same ordering. Tests should pin melee contexts reading `hitDetects` and the block-versus-dodge popup for PC and non-PC zero-damage hits.